ColumnSetupControl keeps its object type in several private fields, one per part of the partial class, and they do not agree. The query-building code reads its own copy, so it probably sees only the default value instead of the type the control was set up with. Partida option memory, the Contacto client join, the per-type listing branches and the receivable and payable totals can all act on the wrong type. I want every part of the control to read one object type, so that listings, saved options and totals follow the type actually set.

The listing builder in this part of ColumnSetupControl branches on Me._ownerType, a private field declared at the top of this part. The same class is split across several partial files, and at least two other parts declare their own fields for the same idea: _sourceType in the part that picks the default filter when the form loads, and _viewType in the part that fills quantity columns on scroll. In VB these are three separate fields on one object, with nothing keeping them in step. I need to check where the control's object type is assigned, but it is probably written to one field only, _objectType, which the menu handlers in yet another part do not read either, since they read _ownerType. If so, _ownerType stays at the enum default, and every Select Case in this file quietly falls through or takes the wrong branch.

The symptoms follow from that. The Partida and PartidaAuxiliar case that persists the chosen radio option through AppGlobals.WriteKeyValue never runs. The Contacto check that adds the client join when the search box's CadenaOriginal is longer than 2 characters never passes. The EventoAuxiliar and DescargaMateriaPrima branches that read a clsLineaFlujoTrabajo from _filterId are skipped. The three totals queries join the type into their SQL text, so they carry the default number instead of the real type.

The fix is to remove the local declaration and read _objectType everywhere in this part. I considered keeping _ownerType and copying the value into it wherever the type is set. That keeps the duplication alive and leaves it for the next person to break again, and the same problem exists with _sourceType and _viewType. Those two get the same treatment in their parts, so the whole class reads one field. Because all of these are parts of one class, _objectType must be declared exactly once. Before relying on it, I need to confirm that declaration exists and that the setter assigns it.

Behaviour will change in ways users can see, and I want those changes on purpose. The Partida option key is built from the control name plus the type value. Options saved before this fix, if the branch ever ran, sat under a different suffix, so a user's previous choice may not come back the first time. Contacto searches with more than 2 characters will now also join client data and may return more rows. The totals may now hold values where they were zero or missing. None of these need special handling, but I should note them for whoever reviews the listings.

Nothing else in this file needs restructuring. The Select Case blocks, the DocumentoReferencia guard on _filterKind and the disposal of the DataTables stay as they are. Only the field they read changes. I'll search the whole class for any remaining read of _ownerType, _sourceType or _viewType, because a leftover reference would either fail to compile or, worse, bind to a field still declared somewhere else.

A test should set up the control with a Contacto type and a search string longer than 2 characters and check that the client join appears in the built query. It should also check that 2 characters or fewer leaves it out. A Partida setup with a checked radio should write its option under a key that ends in the Partida type value. For a receivable or payable view, the three totals queries should contain the configured type number rather than the default.